The code that opens the database picker stores the main window's centre in variables called monitorLeft and monitorRight, and the picker object is called db. These names mislead readers: the second value is a vertical position, not a right edge. Rename them to say what they hold, with no change in behaviour.

Right now I compute this.Left plus half the window width, and this.Top plus half the height, from ResizeWindow.GetWindowCoordinates. The comment already says these are the window centre, x and y. Yet the names are monitorLeft and monitorRight, which suggest screen edges and even imply both are horizontal. The ReadDatabases instance is called db, which reads like a database connection rather than a picker dialog. Anyone maintaining the placement logic could easily misread which value is which and swap them.

I'll rename the two values to centreX and centreY and the instance to picker, and update their uses in the constructor call and the ShowWindow call. The arithmetic, the argument order and the ref indices all stay the same, so the dialog should be placed exactly where it is now. These are locals, so no other file should need changes. There is no new behaviour to test. A quick check that the picker still opens centred on the main window is enough.